In the save routine that backs up the ImageProc ini file and copies the reference image, two local variables are misspelled as backupFileNam and newFileNam. The typos make the code look careless and read awkwardly next to the correctly named path variables. They should be spelled out as proper "FileName" names, with no change in behaviour.

The save routine builds a timestamped backup name for the ini file into backupFileNam and then combines it with backupPath into backupFilePath. Further down it builds the reference image name from _selectedDevice plus the original extension into newFileNam, then combines that into newFilePath. Both locals drop the trailing "e" while their path counterparts are spelled in full, so the pairs do not match. That is a readability problem, not a functional one.

The fix is a plain rename to backupFileName and newFileName, each at its declaration and its single use in Path.Combine. These are method locals, so nothing outside this scope refers to them and no other file needs to change. I still check that neither new name already exists in the enclosing method, since C# would reject the clash at compile time. The format string, the millisecond timestamp, the File.Copy call, the directory creation and the case-insensitive String.Compare guard all stay as they are. No new test is needed. A successful build plus the existing save behaviour, with distinct backup names and the device-keyed image overwrite, is enough confirmation.